In the traverse calculation, when the direction angle is typed in directly and there is no backsight point, the result row has empty backsight coordinates and an empty backsight angle. Building the printed report, the drawing or the CSV export from such a row then fails. Clearing the result table still leaves the form marked as calculated, so a report can be started from an empty table. Also, a point name made only of digits, such as 9 or 99, does not count on to 10 or 100. All of these should just work.

The result grid in this traverse form, dGView, holds the instrument point in ForeX/ForeY, the backsight in BackX/BackY, and a formatted angle string in column 3. When the user ticks the direction-angle option and enters the angle without choosing a backsight, BackX, BackY and column 3 hold empty strings. Every consumer of the grid assumes they are filled. The report code cuts column 3 into degree, minute and second pieces with Substring(sStr.Length-5) and similar calls, and that throws on "". The drawing code and the extents pass call Convert.ToDouble on BackX/BackY, which throws a FormatException on an empty string. The line export builds "x,y;x,y" with empty halves.

For the angle string I'll wrap the existing Substring reformatting in a check for a non-empty value, both in the printed report and in the CSV row. For the CSV I also need to restructure the code. Today the reformatted pieces are appended straight onto sItem1 together with the trailing ",,,," and the columns 8 and 9. I'll reformat sItem3 in place when it isn't empty, then append it either way. An azimuth-only row should come out as "A,,,,,,,0.000,0.000,A", with no backsight name and no angle.

For coordinates I considered writing zeros into the empty backsight cells when the row is created. That would plot a fake point at the origin and stretch the drawing's extents. A better choice is to treat a missing backsight as the instrument point itself. In the drawing I'll start from ForeX/ForeY and override with BackX/BackY only when they are non-empty. In the min/max loop dX/dY already hold the instrument point at that moment, so I only replace them when the back values exist. In the line export I'll copy strS1/strS2 into strS3/strS4 when strS3 is empty. The backsight line then shrinks to zero length at the station, and the extents stay correct. I only test BackX in the export. The two cells are probably always empty together, but that is worth a look.

The clear button runs dGView.Rows.Clear() but leaves bCalcO set. KeisanShimashitaka probably reports that flag, so the report builder walks an empty table. Resetting bCalcO to false in BtnGClsOnClicked fixes this at the source and avoids adding empty-table guards to every report routine.

The name-increment code counts trailing characters in a loop that breaks when bNumber becomes true. After the loop it runs i2L++ unconditionally, even when the loop ended without that break. It then compares iLeng == i2L to decide whether to append "1" to the name. For an all-digit name the extra increment makes the count match the length when it shouldn't, so "9" takes the wrong branch. Making the increment depend on bNumber should let 9 become 10 and 99 become 100, and names like P5 should still become P6. Other files in this change also carry 60 seconds into minutes and make a lone "-" parse as zero; those issues belong to the angle and number helpers, not to this form.

Tests should clear the result table and then check that the form no longer reports itself as calculated, and that building the report doesn't throw. They should run an azimuth-only traverse from a single point, build the printed report and the CSV, and check the exact row text. They should enter 9 and 99 as point names and expect 10 and 100, while the existing P-prefixed naming test keeps passing.